In AdjustPriority, the outer SortedList is called sortedList, which says nothing about what it holds and sits right next to priorList and priorlist. It should be renamed so readers can tell it maps each ParentID to that parent's priority list. Behaviour must stay the same.

AdjustPriority walks Table.Rows and groups them by row["ParentID"] in an outer SortedList. For each parent it keeps an inner SortedList, priorList, keyed by Priority times the row count plus the inner list's current count, so ties keep arrival order. It then loops over the outer list with GetByIndex and hands each inner list to the loop that sets priorities. The outer list is named sortedList, a name that only restates its type. With priorList and priorlist both nearby, it is easy to misread which list is being indexed.

I'll rename it to parentPriorLists, because it holds one priority list per parent. This is a pure rename. Every use is inside this method: the ContainsKey check, the indexer, Add, Count and GetByIndex, and all of them must change together or the method won't compile. I'm leaving the priorList/priorlist casing clash alone to keep the change narrow. No test is needed beyond confirming the existing priority ordering per parent is unchanged.